The wait room shows the mode's kills to win only as a fixed label, so the host cannot change it before starting. The host should be able to pick the room's kills to win there. That lets a match run long enough for kill streaks to play out.

The athletics start test currently reads the kills to win from the fixed label at MapInfo/SucceedSingle and expects "Kills to win: 1", the value that modes.xml gives as the mode's parameter. Once the wait room offers a picker under MapInfo/Succeeds, with its popup at List, that label path probably no longer holds the value. This test then has to read the UIPopupList_ND's value at Succeeds/List instead. The expected text stays "Kills to win: 1", because the default still comes from modes.xml and only where it is shown changes.

The team deathmatch helper takes an optional action to run in the wait room. A new test uses it to pick a higher count. The first pick after the room's refresh is swallowed by the picker's own flag, and the second is sent (6163). So it picks twice, asserts that succedCount reaches 20, and then checks the six-kill streak banner.